The connection manager no longer builds against the current common library. `Alvivia.Common.iSCSI.WindowsBridge` used to be a namespace. It is now a type whose nested types, such as `TargetPortal`, have to be reached through it. The `Alvivia.Common.Helper` import also needs revisiting.

The connection manager code needs to compile again against that layout. Portal lookup and the rest of the behaviour must stay exactly as it is.

Today this file imports `Alvivia.Common.iSCSI.WindowsBridge` as a namespace and writes `TargetPortal` unqualified in the `TargetPortals` dictionary and in `FindTargetPortal`. With `WindowsBridge` now a type, that import is invalid. I'll switch to `using static Alvivia.Common.iSCSI.WindowsBridge`, which brings its nested types into scope, and do the same in the sibling files.

In this file I'll still spell out `WindowsBridge.TargetPortal` for the field, property, return type and loop variable. Another imported namespace, probably `Alvivia.Common.iSCSI` or `Alvivia.WinStorageMgmt`, likely exposes a `TargetPortal` too, and a bare name would be ambiguous. The qualified form resolves because `WindowsBridge` is reachable through `Alvivia.Common.iSCSI`.

I'll drop `Alvivia.Common.Helper`. I still need to confirm nothing left in the file depends on it.

`FindTargetPortal` keeps its logic. It walks `TargetPortals` in dictionary order and takes the first portal where `IsPortalInSubnet` matches the initiator port. It returns null when none matches, and `TargetPortals` still has to be set before the call.

Callers that hold the property or the result type need a look, to make sure they agree on which `TargetPortal` they mean. A test should pin two things: the first in-subnet portal is returned, and null comes back when no portal matches.